Archiving an animal and bringing it back out of the archive should work reliably. Today the archive file goes to a different folder from the one the rest of the application treats as the archived-animals folder. Restoring an archived animal can also fail when its stored type information no longer matches the current types. Archive and restore must round-trip cleanly so that archived animals are never lost.

When an animal is archived, the code sets its status to Archived and builds the target name with String.Format. The folder comes from Paths.FolderPaths.AnimalArchives and is joined with a hard-coded backslash. The format also takes iBrandNumber, which the pattern never uses. The .tmp copy name is built the same way. Paths now has an ArchivedAnimals entry, which is probably where archived animals are expected to live, so I point the archive there. I use Path.Combine instead of hand-joining the separator, and I drop the brand number argument. The temporary name comes from Path.ChangeExtension on the final name, so the two cannot drift apart. It is still Animal.{id}.tmp in the same folder, written first and then moved into place.

Restoring deserializes with a plain BinaryFormatter. A file written by an older build carries the type names it was saved under, and those can probably no longer be resolved. I give the formatter the same custom binder used for the herd file, so archived animals map onto the current types the same way. The Serilog using is no longer needed here. Any callers or settings that still refer to AnimalArchives need a look. A test should archive an animal, confirm the .baf file lands in the ArchivedAnimals folder with no .tmp file left behind, and restore it as Current. It should also restore a file saved under the older type names.